The power switch's speech bubbles say the wrong thing: when the switch is turned on, the bubble picks a line meant for turning it off, and turning it off picks an "on" line. Each bubble should match the state the switch has just entered.

Both branches of the toggle follow the same pattern. They check SpeechBubble.SpeechBubbleCanBeSpawned(), then roll Random.Range(0, 100) <= 24, which is a 25 in 100 chance, and call SpeechBubble.instance.InitiateBubble with a random entry from one of the two text arrays. The arrays are simply crossed. The first branch, which is probably the one that switches power on, reads from speechBubblePowerOffText. The second branch, which sets sprite.sprite to sprites[1], reads from speechBubblePowerOnText. The fix is to swap the two arrays, and that includes the Length each index is drawn against, so the index always comes from the same array it is used on. The roll, the spawn check and the colours stay as they are.

I should still confirm which branch really means "on" by checking the condition above it and which sprites are assigned. The arrays' contents in the scene or prefab also need a look, in case someone swapped the text there to hide this bug. A test should force a bubble to spawn, toggle the switch each way and assert that the bubble's text comes from the matching array.